The Clio extraction wizard's authentication handlers and logger setup no longer build against the current shared migration engine and logging libraries. The engine's options object can no longer have its settings changed after it is created, and the logger-isolation value the wizard passes is no longer the one to use. Every login mode (browser, access tokens, refresh tokens, automated login, session tokens) still needs to produce the same options as before, and the wizard's logger still needs to reach both its own log and the injected one, so users see no change in behaviour.

Right now the constructor creates `Logger0` from `LogProvider` using `LogFactoryIsolation.DependencyInjection`, and each `Start*Authentication` handler builds a `MigrationEngineOptions` with `License_Engine` taken from the data model and then sets further properties one by one: `Authorization_Shard` always, plus the mode-specific setting such as `Authorization_Browser`, `Authorization_AccessTokens`, `Authorization_RefreshTokens`, `Authorization_SessionTokens`, or, for automated login, `Authorization_UrlInvoker_CachePath` and `Authorization_BotClicker`. The finished object goes to `StartAuthenticationAsync`.

The shared libraries have moved on. `MigrationEngineOptions` now probably behaves as a record whose properties can only be set at creation, so the plain property assignments after construction stop compiling. On the logging side, the isolation value the wizard passes has to become `LogFactoryIsolation.ByRequest`. I should check that this value gives the wizard its own logger scope the way the old setting was meant to, rather than just picking whatever compiles. Other parts of the solution are being updated for the same library update, for example renamed enum members and the `Frame<...>` wrappers in the agents. That work is separate from this file, but it probably has to land together with it.

For the options, the code suggests two fixes. One is to fold every setting into the single object initializer. The other is to keep the step-by-step shape and replace each assignment with a non-destructive `with` copy that reassigns `Options`. I'm choosing the second. It keeps each handler close to its current form, leaves the comment explaining why automated login also sets the URL invoker cache path sitting right beside that setting, and keeps each change small enough to check line by line. Each `with` allocates a new instance. That happens only a few times per button click, so the cost doesn't matter.

The edge cases are about copy semantics. A `with` expression copies every member and then applies the listed change, so `License_Engine`, set in the initializer, survives each step. So does `Authorization_Shard` after the mode-specific step. The copy is shallow, but every nested object here (`Authorization_Shard<Shard>`, `Authorization_Browser` and the rest) is newly created inside the handler, so nothing is shared with the data model beyond the values read from it. I have to reassign `Options` every time. A bare `with` expression whose result is thrown away would not compile, so the compiler catches that mistake. For the logger, `LogProvider?.` still gives a null `Logger0` when no provider is injected, and the builder keeps receiving it unchanged, as the existing comment says.

Nothing else in this file needs to change. `this.DataModel.License_Engine = LicenseEngine` still runs first, and every handler still reads it from there. The `ContinueOnThisThread` continuations stay as they are. If `StartAuthenticationAsync` or anything it calls still mutates the options it receives, that code will fail the same way and needs a look too.

A test should build the options for each of the five modes and assert three things. `License_Engine` must equal the data model's value. `Authorization_Shard` must be enabled with the data model's shard. Exactly the expected mode setting must be enabled with the right value, and the others must be left unset. For automated login, it should also assert that `Authorization_UrlInvoker_CachePath` comes from `IAuthorization_UrlInvoker_CachePath_BotClicker()` and that `Authorization_BotClicker` is enabled. Separately, it should check that constructing the wizard with a null `LogProvider` still works and that a real provider is asked for a logger with `ByRequest` isolation.